When a firmware upgrade fails, the updater behaves badly. If the device never answers the ping after the update command, the updater keeps pinging forever and the user never gets an error. Once an error is shown, the failure email goes out again on every frame until the user presses OK. Ping retries from an earlier attempt carry over into the next one. After pressing OK, a new attempt does not start cleanly from the beginning of the chosen firmware file. A failed upgrade should end in one error, send one report, and allow a clean retry.

Right now the ping-wait state counts retries in `pingRetries` only to decide what a NAK means. A NAK after three or more retries goes to `gotErrors`. A timeout increments the counter and always returns to `pingDevice`, so a device that stays silent is pinged forever. The counter is also never reset when `sendUpdateFirmwareToMCU()` starts an attempt. A second attempt therefore inherits the old count, and an early NAK could end it at once. I'll reset `pingRetries` right after the update command is sent, before the one-second bootloader wait. The timeout branch will then go to `gotErrors` once the incremented count passes 3, meaning the fourth unanswered ping. The NAK rule stays at `>= 3`, and I'll reword the comment so both limits are stated.

The `gotErrors` case runs every frame until the OK callback returns to idle. It redisplays the box, which is harmless, but it also calls `CommManager.sendNewInstallationEMail` every frame, which floods the report. I'll add an `errorReported` flag so the email goes out once. Another failure branch further up already sends the same email before showing the error box. It should set the flag too, so that if that path leads into `gotErrors` or a later error, the report is not sent twice. I still need to check where that branch goes next. The flag is cleared in `MessageErrorOKButtonCallbak` so the next failure is reported again.

The same callback currently only drops the delegate and goes to idle, which leaves `firmwareBinary` open at whatever position the failed transfer reached. I'll close it and set it to null so the next attempt reopens the chosen file from the start. Rewinding a stream that is still open is the alternative, but closing matches what the DFU side is getting in its error callback. It also avoids stale reader state. I should confirm that the code that opens the file handles a null reader and reopens it, rather than treating an existing reader as a reason to skip.

Tests should pin down several behaviours. Three silent pings re-ping and a fourth ends in `gotErrors`. A NAK before three retries is ignored and one at three ends the attempt. A new attempt starts with zero retries even after a failed one. Exactly one email is sent per failure, whichever path led to it. After OK, a retry reads the firmware from offset zero.